There is no way from the Excel ribbon to work with the settings' git repository of VBA components. Users need one window that shows branches, commits, the workbook's and the repository's components, and remote repositories, so they can check out, commit, pull and move components. The remote repositories list they edit there should be kept after the window closes.

The ribbon handlers here each build a view model and host it with ControlWindowHostingHelper.Center, the way OnPackageManager and the script handler do. Nothing opens the local repository at GitOptionCategory_.repo_path, and pull_from_remote is an empty body. I add a handler, OnRepository, that builds a GitLocalSourceItem from that path and loads it, loads a WorkBook, and passes both to a new RepositoryView through setViewModel. The view needs two models, so a single view-model-with-view() call like OnPackageManager's does not fit. Center blocks until the window closes, so right after it returns I save repository.RemoteSourceViewModel_, and any remote added in the window is kept.

Other parts need work as well. pull_from_remote uses the chosen remote and throws when none is chosen. RepoHelper gets a pull that fetches the branch with the current branch's name and merges it, throwing on a conflict. Component removal should drop and delete the matched item, not the passed-in one. The ribbon XML probably needs a button bound to OnRepository. RemoteSourceItem tests should pin how the name is taken from the URL, what check_valid does, and that text that is not a URL throws.